The enemies scene has no Brivaria creatures: no roller, no pair of jaws, no gear, no biting tiger and no pair of poles. Their behaviour scripts are never exercised, so nothing catches a regression in any of them. I want all five placed in the enemies scene, past the existing groups and wired the way the game wires them. Tests should then be able to load the scene and check the main behaviours. The roller turns and then rolls toward the player. The jaws and gear move in cycles. The tiger rises, bites and settles. A METAL landing on the poles shifts them by one step.

The scene's build routine currently ends after the Trabasami fire tiger and the call to Others(340), so nothing in the scene uses any Brivaria script. Each earlier group sits in its own region along x and is built by its own static helper. I'll follow that pattern with a new helper called at x = 400, which keeps the scene's setup readable.

The roller, the two jaws and the gear are plain objects, and the roller's and jaws' components get their serialised fields through PlayerRig.Add tuples. The roller gets the player and a walkTime. The upper jaw gets the On status and a numa value, and the lower jaw gets the Under status. These three go at z = 10. The tiger sits at x + 20, z = 0, with a scaled trigger BoxCollider, so a player standing near the roller is probably outside the tiger's trigger. The tiger needs child objects for its gear and both jaws. It also needs its timing fields, forFloorHeight, higher and the player's CharacterController. The test expects it to rise to y = 3 from y = 1, which matches higher = 2. It should have its collider disabled while it attacks and come back to 1 with the collider enabled once the player leaves.

The poles are the hardest part. BrivariaPoleMaster probably builds its body from a segment template, so I'll make one segment with Body, TopNeedle, SideNeedle, Mark and Eye children. I'll wire them into BrivariaPoleNeedleControl and register the segment as a prefab with StandIn.Engine.Prefab rather than leaving it live. Each pole gets a two-entry Mstatus, where only the first segment has a needle, and nowStep 1 and maxStep 2. Each pole also goes on the ground layer with a BoxCollider, so a METAL landing can hit it. I'll give each one a LifeResource with HP 99 so repeated landings don't destroy it. Each pole's pearPole must point at the other pole, and that can only be set once both exist, so I'll link them after the loop rather than inside it.

I'll check the edge cases against the tests. Pole A is placed at y = 0, but the test expects 8 after load, so the master probably positions itself from its step count, and I should confirm that. The first segment must show both needles and the second must not show its side needle. A player dropped from height at x = 440 should leave A at 0 and B at 16. The roller test puts the player at 390, so the roller has to stay at x = 400 for the first 100 steps and be below 395 after 250 more. Over the same stretch the gear rotation must change, and the upper jaw's yaw must move by more than a degree within a bounded number of steps.

The tests should pin down exactly those outcomes: where things are, which needles are active, and the collider's state. They should not depend on frame-by-frame motion, because that would tie them to timing details of the scripts.